When importing additional tree data, records from different stands that share the same plot and tree numbers are treated as the same record for tracking. They collide, so one stand's trees can be mistaken for another's. Tracking should tell these records apart by stand.

Right now getTrackingPredicate builds its key as PlotNumber, a colon, then TreeNumber. The comment even admits the stand is not part of the key. So two DataTreeAdditional rows in different stands with the same plot and tree numbers produce an identical tracking key. Whatever the base class does with that key is then wrong for one of them. Probably it matches, skips or overwrites one record with another.

The fix is to put DataStandMainId at the front of the key, with the same colon separator. Then plot 1 tree 1 in stand A and in stand B give distinct strings, and records within a single stand get keys exactly as unique as before. The separator keeps the ids from running together ambiguously. I also need to update the comment so it matches the new behaviour.

One thing still needs a look: any keys that were already stored or compared in the old two-part format would no longer match. I should check whether tracking keys persist between runs. A test should import two stands that have overlapping plot and tree numbers and confirm that every record is tracked separately.